The doc comment and parameter name of ApplyDelta say the value is the server's gain, but its own example only works if the value is the server's absolute synced progress. Callers could pass a real delta and corrupt progress. The contract should say plainly what callers must pass.

ApplyDelta calls Load with the incoming value plus Progress minus LastSyncedProgress as the new progress. It keeps LastCheckedProgress and stores the incoming value as the new LastSyncedProgress. That is the behaviour of taking the server's total as the new synced baseline and replaying the unsynced local gain on top. The doc example fits this: Progress 7, LastSynced 5, input 3 gives Progress 5 and LastSynced 3. But calling the input "delta" and "the server's gain" says the opposite. A real gain of 3 would leave the server at 8, not 3. The behaviour is right; the naming and wording are wrong.

I am renaming the parameter to serverProgress and rewriting the summary so it names the value as synced progress. The example and the arithmetic stay as they are. I could rename the method too, since "Delta" is still misleading. I am keeping ApplyDelta for now so no call sites have to change. Because the logic is unchanged, nothing else needs to change with it. I should still check each caller to confirm it passes the server's absolute progress and not an increment. A test should pin the documented example: starting from 7 and 5, applying 3 gives Progress 5 and LastSyncedProgress 3, with LastCheckedProgress unchanged.